The daily tax collection report does not respect the POS choice in every state and tax setting. With the VS SUMMARY tax kind, a report run for one POS also lists bills from other POS. Clearing the POS box should give every POS, but the code only treats a single space as "no POS", so an empty box is not recognised as blank. The report should list only the chosen POS's bills, and all POS when the box is empty. The tests should also cover the state and tax kind the database ships with, not only a forced one.

In the report code, the VS SUMMARY branch decides between an all-POS query and a single-POS query by checking `pcode == " "`. The single-POS query, `s17`, joins APOS_BillPrint to APOS_Billing on Bill_No and Session and filters by date, status, session and firm. It never filters on POS_Code. So choosing a POS changes nothing, and bills from every POS appear. The blank test also misses: a cleared combo gives an empty string, not a space, so it falls into the else branch. That branch happens to return everything only because its filter is missing. The same `" "` comparison appears again further down, in a second VS SUMMARY block.

The fix has two parts. The blank check becomes a comparison with the empty string, in both places. The single-POS query gains `APOS_BillPrint.POS_Code=@pcode`. I keep the existing two-branch shape rather than folding the POS into one query with an "or blank" clause. The branches already use separate queries, and the smallest correct change is to make each branch do what its condition says. I still need to check that `AddFilterParameters` supplies `@pcode`. I also need to check whether the other state and tax branches filter on POS the same way.

On the test side, `WithState` currently takes a state and tax, calls `SetState` before the body, and restores APOS_ChooseState and AUTO_Tax afterwards. That means no test ever runs against the configuration the database is delivered with. I am changing `WithState` to take only the body and keep the snapshot and restore. Each test then calls `SetState` itself when it needs a particular setting. The first tax collection test runs first with no `SetState` at all. In the shipped setup it produces CrystalReport2R.rpt, which the existing cases pair with UP-UTTAR PRADESH and NVS SUMMARY. Its loop over the other kinds now includes UP-UTTAR PRADESH with VS SUMMARY, which produces APTAXSINGLER.rpt. That way all four combinations are still covered, and VS SUMMARY, the branch with the bug, is reached inside the loop. The period test sets UP-UTTAR PRADESH and VS SUMMARY explicitly at the start, which keeps its current behaviour.

For another POS, I add a helper `OtherPos`. It creates a paid bill through `Sales.Bill` with the same customer and item as the others. It then rewrites POS_Code to SLRP2 in both APOS_BillPrint and APOS_Billing, so the bill belongs to another POS whichever table the query reads POS_Code from. Both rows stay paired either way, because the join pairs the two tables on bill number and session.

The first test adds SLR2504 on the same day and still expects only SLR2501 and SLR2502. That pins the exclusion of the other POS under the screen's default POS selection. The period test adds SLR2604 on the second day and expects the same two bills across its state loop. It then clears `cmbPOS` to an empty string, shows the report again, and expects SLR2601, SLR2602 and SLR2604. That checks the empty-string blank test directly: without the fix, an empty combo would not reach the all-POS branch in VS SUMMARY.

Some edge cases remain. The cancelled bill SLR2503 must stay excluded, which the status filters already handle. I need to make sure setting the combo to "" through `Ui.Set` reaches the report as an empty `pcode` and not as null or a space. It is also worth confirming that the state restored at the end of the period test is whatever was there before it ran, and not the UP setting it forced.